Recurring events whose rule puts UNTIL anywhere but right after FREQ come out wrong. Other parts such as WKST are dropped and UNTIL stays glued to the next part. The rewritten rule should keep every part except UNTIL, in order, and then add the interval and the count.

Today the helper splits the rule text on ';' into array2. It overwrites array2[1] with a bare ";" and joins the pieces with no separator. That only works when UNTIL is the second piece, as in the existing FREQ=WEEKLY;UNTIL=…;BYDAY=MO case. With FREQ=WEEKLY;WKST=SU;BYDAY=MO;UNTIL=… it throws away WKST and keeps UNTIL. Because the join adds no separators, the remaining pieces also run together. The cause is the fixed position, so I will drop the piece that starts with UNTIL wherever it is and join the rest with ";". Pieces that are not UNTIL keep their order.

That uses a LINQ Where, so the file needs System.Linq if it does not already import it. I should also check that the count computation handles an UNTIL value with a time and a Z suffix, not only a bare date. The new test pins down this case: it expects WKST and BYDAY preserved, COUNT=5 and the trailing ';'. It keeps the old case and the empty and null inputs unchanged.